The blocked-sites list code needs to build and run when the Windows client targets .NET Framework 4.8, not only the newer runtime. Today it relies on language and library features that net48 does not have, and the framework's stock HTTP handler cannot send through the core's local SOCKS5 inbound. The cached-list load and the refresh download must behave exactly as they do now.

The cached-list loader checks the stamp line and the prefix of every entry, then returns everything after the stamp using the range syntax `lines[1..]`. That syntax on an array needs runtime helpers that net48 lacks, so I will use `Skip(1).ToArray()`. It returns the same elements and is just as safe, because the guard already requires more than 1000 lines. In the refresh, `await using` on the response stream needs `IAsyncDisposable`, which net48's `Stream` does not implement. A plain `using` releases the stream the same way, since nothing async happens at dispose. The same pattern probably applies to the telemetry response stream.

The harder part is the HTTP handler. The refresh builds `HttpClientHandler` with a `socks5://127.0.0.1:` proxy, and net48's `HttpClientHandler` does not speak SOCKS5. I plan to switch to a handler with the `SocketsHttpHandler` shape that the new compatibility layer provides, which dials through the core's SOCKS5 inbound. That keeps this file, the speed test and the trace request nearly unchanged. It still needs a check that this handler honours `AllowAutoRedirect = false`, `UseProxy` being off when `socksPort` is zero, and the `Proxy` port.

A test should pin down four things: the cached load returns the entries without the stamp, the refresh goes through the given SOCKS port, a redirect response is not followed, and the size cap still throws when the declared length is over `Limit` or the body grows past it.